The name-entry test's "banned name" case types an odd string with a loose voicing mark, so it does not show that names containing a word from the name screen's banned-word list are refused. It should use such a word, so the test pins the real rule.

Today NameInputRefusesEmptyAndBannedNames types あは゛か after the voicing-key checks. It then decides and expects the title to contain "使用できない単語" and UserCustomize.Name to stay "". That string only describes a name with a stray voicing mark. If it is refused, it is probably refused for that mark and not because it holds a word from the screen's list. So the test does not tie refusal to the banned-word list, and the comment above it says only "a banned word" without naming where the words come from.

I want the banned case to type a name that embeds an entry from the screen's banned-word list. I'll use あくそ, which wraps くそ in an extra letter so the check has to find the word inside the name. I still need to confirm that くそ is on that list and that the list matches words within a name, not only whole names. NameKeys must also reach く and そ through the layout. The empty-name refusal and the later acceptance of a valid name stay as they are. I'll reword the comment to say the refused words come from the screen's banned-word list.